Writing debug visualization code for battle bots is more verbose than it should be. Every circle call has to say whether it is stroked, even though a filled circle is the usual case. Every text call needs an explicit size, even when the visualizer's default is fine. There is no named way to pick between the scene layer and the overlay screen layer. Bot authors want these common calls to be short, and the layer to be chosen by a readable name rather than a magic number. Separately, code that sizes per-category arrays needs the number of unit kinds, and the unit enum cannot supply it today.

Today DrawCircle takes a mandatory isStroke flag and DrawText takes a mandatory size, and both forward to SendCommand with CircleCmd and TextCmd. Callers mostly want a filled circle and default-sized text, so they repeat false and a size everywhere. Giving isStroke a default of false is enough for circles. For text I add an overload without size that passes -1, which I take to mean "default size" to the visualizer. I use an overload rather than reordering or defaulting the size parameter, because size sits before color, and changing that order would break existing callers. I still need to confirm that the visualizer side really treats -1 as the default and does not draw zero-sized or negative text.

I put two plane constants on VisualizerClient, 0 for the scene and 1 for the top screen, so callers stop passing raw layer bytes. I also append Count as the last value of the unit-kind enum so arrays can be sized from it. That is only correct while Count stays last. Any switch or loop over that enum probably needs a check so that Count is not handled as a real kind. A test should check that the new text overload sends size -1, and that Count equals the number of real kinds.